The save and validation checks for site data in this partial class only look at the first site visit. On a later visit, such as a remeasurement or a quality-assurance visit, edits to plot measurements, headers, walk-throughs, transects, soils and site navigation are not picked up as needing a save. The class also uses plot measurement type names that the rest of the processor no longer uses. A sibling part of the class calls the plot-measurement save check with only a measurement type, which does not match this file. Saves should follow whichever visit is current, and the class should build cleanly.

Today every "must save" check in this file keys its dictionaries on SiteVisitSequence.One. That covers PlotMeasurements, _vriHeaderVm, _gcHeaderVm, _walkThruVms, _transects and _siteNavigationVm. So does the code that gathers plot measurements in the save loop and passes _transects to Validator.Validate. Wherever the user is editing a later visit, these checks look at the wrong slot and report nothing to save. The sibling parts of this class already work against SiteVisitSequence.Current. For example, they validate PlotMeasurement(PlotMeasurementType.SURFS, SiteVisitSequence.Current). So this file is the odd one out. The fix is to key every lookup on Current rather than One.

The second problem is naming. This file still uses PlotMeasurementType.SoilPitDepth, Range, SurfaceSubstrates and TreeMeasurements. The other parts of the class use short codes such as RS, SURFS and SWD, and GetPlot now switches on short PlotCategory codes. I'll use SD, RS, SURFS and TM here. SD and TM are my reading of the same short-code scheme, and I need to confirm them against the enum before relying on them. The sibling also calls MustSavePlotMeasurement(PlotMeasurementType.RS) with one argument. I could add an overload, but giving plotNumber a default of null is smaller and matches how every caller here already passes null for site-level measurements. Several using directives are unused, so I'll drop them.

I don't want to pass the visit in as a parameter. Every caller wants the visit being edited, and the rest of the class already treats Current as that visit. Threading the visit through each check would widen every signature for no gain. The lookups that already take a siteVisitSequence argument, like the range measurement loader, stay as they are.

Edge cases stay the same in shape, only shifted to Current. MustSavePlotMeasurements still needs the key present and the collection non-empty before it looks at MustSave, so an empty collection still never reports a save. The loop that saves every plot measurement still indexes pm.Value[SiteVisitSequence.Current] without a key check. Because of the && short-circuit, it still stops trying after the first failed save. Both behaviours need a separate look, and I'm not changing them here. The soil check keeps its side effect: dirty assessments with DepthIsNotApplicable get BedrockDepth and the other depth fields cleared. That now applies to the current visit's SD measurement.

Beyond this file, I should check that no other caller still uses the old type names or hard-codes SiteVisitSequence.One for these checks. Several comments here still talk about visit sequence One. They should be reworded so they don't mislead the next reader. The calibration-call path reads PlotMeasurementsNoCreate with TM and the current visit, so its plot count and basal area factor will come from the current visit's tree plots. That seems right, but it's worth confirming with whoever owns ground-call calculations.

Tests should set up data only under SiteVisitSequence.Current with MustSave true. Each check should then report a save: plot measurements, VRI header, ground-call header, walk-throughs, transects, site navigation and soils. Data only under a different sequence should not trigger a save. MustSavePlotMeasurement should be callable with just a type. The soil test should confirm depths are nulled only for dirty, not-applicable assessments. Transect validation should run against the current visit's collection.